The flow tests still press the Arrows and MobileMotion control choices and the "more fun" and "rate now" store buttons. Those options are being retired from the game, so these tests now pin behaviour that is going away. The suite should keep covering only what stays: the car settings panel sliding in and setting the steering controller, and the feedback mail link opening with its text escaped.

Right now the car settings test calls Steering and waits 0.6 seconds. It checks a timeScale of 1, a panel y of 750 and the SteeringWheel controller. It then calls Arrows and MobileMotion and expects TouchScreen and Gyro on RCC_MobileButtons. The store test starts gameplay and calls btn_More_Fun and btn_rate_Now. It expects one OpenURL log each for the more-games address and the Play Store details page, and then checks the mailto link from EmailSender. With those game manager entry points going away, those calls and assertions have nothing left to test. I trim the tests and rename them to match rather than keep stubs around just for the tests.

The steering check stays as it is, so the slide-in timing and the controller assignment are still covered. The feedback test only needs an EmailSender and its SendEmail call. It probably no longer needs Gameplay or Play, and I will check that nothing in SendEmail depends on scene setup. It must still pin the exact escaped mailto string with %20, because that escaping is the part that can quietly break. Neighbouring test files probably need similar pruning wherever they touch retired helpers.